The tournament tests currently reach key states by calling manager methods or publishing events directly, instead of going through the UI. The notification test ends the tournament with a direct EndTournament(false) call and fakes a game start by publishing a StartGame event. The invitation test stops checking once the modal has closed. Neither test shows that a real player flow produces the expected notifications and screens. The tests should drive the actual menus and buttons, and confirm that the resulting game-start and results screens appear.

Right now the notification test takes the TournamentManager instance from the StickyChannel provider event and calls EndTournament(false) on it to produce the "next tournament is ready" notification, id 1. It later publishes GameChannel.StartGame(null, null) to produce notification id 3. Those shortcuts pass even if the real UI wiring is broken, so I want the test to click through instead. The sequence is: press the main menu play button, wait, then press ContinueButton on the GameStart modal. At that point notification 3 ("Your free magic…") should be in notifications.json and id 1 should not be there yet. Then I let time pass and press NewGameButton on the user board. That should give a GameResults panel reading "Lost", and id 1 should now be recorded. After that, the existing ResetCooldown step still removes id 1, and id 2 must remain absent. I keep the tournament reference only for ResetCooldown.

The timings are guesses on my part. Play.Wait(10) is probably enough for the board to be ready, but the exact behaviour of NewGameButton needs checking to confirm it ends the round as a loss. The asserted strings have to match what the tree and notifications.json actually contain, prefixes included.

In the invitation test, accepting from the row should close the invite modal and open the GameStart modal with text beginning "Round 1 against". I raise the final wait from 2 to 3 to give that modal time to appear, and I assert its text, so the test proves that accepting really starts the round and does more than close the modal.